The service method that fetches customer company addresses takes a company code but ignores it, so it returns every address in the database. Callers asking for one company's data also get every other company's addresses. It should return only the addresses belonging to that company's customer companies.

Right now the method checks the connection with PmUtilities.IsConnected and then calls manager.GetEntities<CustomerCompanyAddress>(strategy). Its own comment says no clause on companyCode is added, and the summary says it returns all entities. The companyCode parameter is therefore dead. CustomerCompanyAddress has no company code of its own. It links through CustomerCompanyId to CustomerCompany, which carries the company code. So I need a relation from CustomerCompany.Id to CustomerCompanyAddress.CustomerCompanyId in EntityRelations. I then build an RdbQuery over CustomerCompanyAddress with a subquery through that relation, filtered on CustomerCompanyDataRow.CompanyCodeEntityColumn equal to companyCode.

A subquery is better than loading everything and filtering in memory, or loading the customer companies first and collecting their ids. It keeps the filtering in one database round trip and follows the existing strategy overload. The disconnected path and the exception handling stay as they are. A test should set up addresses under customer companies of two different company codes. It should check that only the requested company's addresses come back, and that a company with no customer companies gets an empty list. The doc summary needs updating to match.